The race test for a perfectly timed jump tap only checks that the score is logged with a high jump score. It never checks that the player sees the "Perfect!" feedback on the HUD, so that visible reward could break unnoticed. Cover it in the test.

The existing test starts the race, taps, runs past the jump with RunTo(jump.dist + 1f), then pulls the LevelEvent for the jump's m_ID from the player's LevelEventTracker. It asserts that the "JS" metadata is at least 90. That pins down the data side of a perfect tap but not what the player sees. I want the same scenario to also confirm that the HUD shows the perfect feedback.

I'll extend this test rather than write a new one, because the setup is identical and the feedback depends on the same tap timing. Right after the run past the jump, I'll read the text at HUD/Perfect/feedback_perfect/Panel/Title through GameStart.Text and expect "Perfect!". I check it right after the run, which is probably when the popup is still up. Whether it fades out quickly still needs a look. I'll rename the test so it says it covers the feedback too.